Two popup closes misbehave. On the title menu and on the map screen, the settings popup's first button does nothing. Its popup info asks for a "ShowCredits" handler that neither screen defines, so the player cannot dismiss settings with it. Separately, when the credits popup has a close tween and reaches the end of its scroll, it keeps asking to close on every update while the tween plays. That closes the windows underneath it too, such as the CN menu the credits were opened from. The wanted outcome is that the settings first button closes settings, and the credits close exactly once, leaving the window below open.

Right now the settings popup is shown with ButtonOneFunctionToInvoke set to "ShowCredits". PopupCNMenu and LevelSelectionScreen have no method of that name, so the button click reaches nothing. The simplest fix is to give both screens a public ShowCredits that calls PopupManager.Instance.ClosePopup(). That keeps the existing popup setup as it is. The name is odd for what it does, but it is the name the popup info already asks for.

The credits problem is in CreditsController's update check. Once m_ready is set and the scroll passes -m_currentY + 1600, it calls ClosePopup(false) every frame. Without a tween the window is destroyed at once, so the repeats do no harm. With a tween, WindowsManager keeps the window in the list as current until the tween finishes. Each further call therefore starts a new close, and once the credits are gone those calls land on whatever is current beneath them. Clearing m_ready right after the first close is the local fix. I prefer it to adding a "closing" guard in WindowsManager, which would change behaviour for every caller.

WindowsManager needs a related adjustment. Today it calls Reorder() after both branches, so on a tweened close it reorders while the closing window still counts. The background placed above it should stay put until the window is actually destroyed, so Reorder belongs only in the immediate-destroy branch. The tween path probably reorders through DestroyCurrentWindow when the tween ends; I still need to confirm that. MenuTests should check the background's z after a tweened close, and that the background is hidden once the last window goes.

For tests in TitleTests, the settings case should click Button1, advance a frame, and assert the settings popup object is destroyed. The credits test needs a tweened credits prefab, so CreditsPrefab takes a withTween flag that it passes to PopupPrefab. The test opens CN_MENU first, then the credits, runs past the end of the scroll, and asserts the window list holds exactly the menu. MapTests should register a SETTINGS prefab and check that its first button closes it.